In the power-up placement code, the local names for the two checkpoint positions are offset from the checkpoint indices they hold. The position read from checkpoint cp2 is called cp1Pos, and the one from cp1 is called cp0Pos. The names should match the indices so the track-width and perpendicular-offset math is easy to read and check.

Right now PowerUpManager takes cp1 from the player's progress and sets cp2 to the next checkpoint, wrapping around. It then stores checkpoint cp2's position in cp1Pos and checkpoint cp1's position in cp0Pos. A few lines later the Lerp for fTrackWidth indexes CheckPoints[cp1] and CheckPoints[cp2] directly, so one calculation uses two naming schemes. The math is correct: the vector still points from the current checkpoint to the next one. But anyone checking that direction against the Lerp has to translate the names in their head.

I'll rename the variables to cp1Pos and cp2Pos so each matches its index. I'll update fCPLength and the Vector3.Cross for perpCPVec to use the new names, keeping the same subtraction order so behaviour doesn't change. Renaming is cleaner than renumbering the indices to fit the old names, because the indices also feed the Lerp. No test is needed beyond confirming that power-up positions are unchanged. I'm also fixing unclear local names in CheckpointInfo, Cyclist and LapProgress.